Almost every UI and gameplay test ends by asserting that `Engine.Errors` is empty. The same line is copied into dozens of tests in several test classes. Each new test has to remember it, some tests put it in odd places (before saving, or before opening a second host), and it clutters the assertions that matter. Engine errors should still fail a test, but the suite's shared test setup should check for them once, not each test body. The tests should keep only their own behavioural assertions.

Right now each test in this file (level map, page buttons, route line, best-time labels, scene switching to Garage) wraps a `GameHost` in a `using` block. After its real assertions it calls `Assert.Empty(Engine.Errors)` before the host is disposed. The settings, level editor, dialog panel, rewards, ads and fail/pause screen tests do the same. In a few places the check sits in the middle of a flow, for example just before `saves = game.SaveFolder` or before a nested `GameHost` is created from the same save folder. That means it only covers the test up to that point, and any errors raised later in the test need another copy of the check further down. Copying the line by hand is the real problem. It is easy to forget, and it is inconsistent about when it runs.

I want this guarantee to live in one shared place that every test already goes through. The most likely spot is where a `GameHost` is torn down, or a common test base or fixture. I still need to look at which of these can see the errors and fail the test cleanly. Once that shared check exists, the per-test assertions are redundant, so I take them out of every test class. That includes the `Theory` cases and the tests that don't use a `using` block. In the dialog tests, I think dropping the line may leave `using UnityEngine;` unused, so I drop that import too.

Edge cases: tests that open a second host need both hosts checked, not only the outer one. A test that deliberately expects an error, if any exists, must still be able to opt out. To pin this down, a test should deliberately log an engine error inside a host and confirm the run fails without any explicit assertion in the body. A clean test should still pass.